The holiday-calendar DB class in the SpreadEngine DB layer still opens its connection through a legacy database key, and it drags in an unused NDLib Common reference. The calendar lookup should connect to the definition database that its query already reads from, so the class can build without the legacy library.

Right now DB_PelroRioCalenderFunction lazily creates oConn through GetAccessor(DBN.FinSysDB) and then reuses it. Yet the query it runs selects HolidayCcy and HolidayDate from PELRORIO_DBN.Instance().DefinitionDBName + "..HolidayCalendar". So the accessor key and the database the SQL names don't line up. The class also imports PelroRio.NDLib.Common.V47, which the class probably doesn't need any more. Its [Serializable] attribute also looks unnecessary for a class that only does DB access, but I should confirm nothing serializes it.

My plan is to point the accessor at DBN.DefinitionDBName. That matches the query and the other SpreadEngine DB classes I'm moving off FinSysDB, Financial, DEFINITION and Security_OPTIQ. I'll drop the V47 using and the [Serializable] attribute. I'll also make the class partial, as I'm doing for DB_PairCrosses, so that companion code can live in a separate file.

The lazy null check on oConn stays as it is. Any other FinSysDB references in the project still need a look. A test should check that the holiday query resolves against the definition database, and that a second call reuses the same connection.